When I paste rows from Excel into the takeoff (cubicación) and a cell contains a line break, such as a multi-line description, that one Excel row comes in split across several rows with broken columns. It should arrive as a single row, with the line break kept and Excel's quoting removed.

Today ParseExcelText turns CRLF and lone CR into LF, splits the whole text on '\n', and then splits each line on TAB only. Excel encloses a cell that contains a line break in double quotes and doubles any quotes inside it. The naive newline split cuts such a cell into two pieces. The first row ends up with an unclosed quote, and the remainder becomes a new row with the wrong column offsets. A plain Split cannot tell these apart, so I want a line-matching regex. A quoted field counts as one unit only when it starts after a TAB, a line start, or the start of the text, and ends before a TAB, a newline, or the end of the text. Inside it, no TAB or lone quote may appear.

Once the line is split on TAB, a cell that still contains '\n' must have come from Excel's quoting. For that cell I drop the outer quotes and turn each doubled quote into a single one. Cells without a break keep their quotes exactly as they are. The code that strips trailing empty lines still gets a list of lines, so it needs no change. The test should paste one quoted cell that holds both doubled quotes and a line break, followed by an ordinary row. It should check that there are exactly two rows, that the description keeps its quotes and '\n', and that the CRLF line endings are handled correctly.